In the games overlay settings, dragging the X offset, Y offset or opacity sliders updates nothing on screen. The overlay only moves or changes transparency after some other control, such as the corner selector, triggers an apply. These sliders should take effect live while dragging, just like the other options, so players can position and fade the overlay visually.

In this panel the corner combo already calls ScheduleApply() after it writes to _config. The three sliders built with GamesUi.SliderRow for "Desplaz. X", "Desplaz. Y" and "Opacidad" do not. Their callbacks only assign _config.OffsetX, _config.OffsetY and _config.Opacity. The in-memory config changes, but nothing pushes it to the live overlay or persists it until an unrelated control schedules an apply. That is the bug. It is not a missing feature in the overlay itself.

The fix is to turn each lambda into a block that assigns the value and then calls ScheduleApply(), which is the pattern the combo uses. I could add a generic ValueChanged hook inside SliderRow instead. That would apply even to sliders that shouldn't apply, and it changes a shared helper. The per-callback call is explicit and matches how the other overlay panel's scale and opacity sliders are being fixed. ScheduleApply is probably debounced, so firing it on every slider tick should be cheap, but I'll check that. A test should pin that moving each slider updates the config and results in exactly one scheduled apply carrying the new offset or opacity.